The INI-reading and proxy helper code has small readability problems. One condition has a redundant extra pair of parentheses. GetInteger writes its default bounds as raw numbers. The loop that reads "~2", "~3" keys uses a local that differs from the parameter `name` only by case, next to a vague counter. The proxy comparison calls ToString on a value that is already text. Clean these up without changing behaviour.

This is a readability pass, and every edit has to keep the current behaviour. In the multi-value lookup, the loop builds `"{0}~{1}"` from `name` and a pre-incremented counter starting at 1, so it probes `~2`, `~3` and so on until TryGetValue fails. The local holding the built key is called `Name`, which is easy to misread as the parameter `name`. I'll rename it `nextName` and rename the counter `ii` to `index`. The pre-increment and the break on a missing key stay exactly as they are. For GetInteger, `-2147483648` and `2147483647` are exactly `int.MinValue` and `int.MaxValue`. Both are compile-time constants, so they work as optional parameter defaults and callers see the same values. The quote-stripping condition only loses its redundant outer parentheses.

In the system-proxy branch, `address` is probably already a string, since TrimEnd is called on it directly. That makes `address.ToString()` a no-op, and dropping it changes nothing, including a null `address`, which throws either way. This is the only case where I should confirm the type before editing. Existing tests for GetInteger bounds, `~N` suffix reading and quote stripping should pass unchanged. That is the check that nothing moved.